The history endpoint for a health checkup setup (GET HealthCheckupSetup/{id}/History) comes back empty because creating or updating a setup records no history entries. Users who open a setup's history cannot see when it was created or changed, or by whom. Each create and each update should add a history entry, so a setup that is created and then updated shows two records.

When the create path succeeds, it sets response.Status to Success, sets the message "Health checkup setup created successfully" and returns the new Id. It then writes an audit log entry through TaltetorRepo. The update path does the same with "Health checkup setup updated successfully". Neither path writes anything to the history that GetHealthCheckupSetupHistory reads, and that is why the History endpoint has nothing to return. The fix is to call _repo.InsertHealthCheckupHistory on both success paths. The entry needs EntityId set to the setup id, EntityType set to HealthCheckupEntityType.HealthCheckupSetup, the response message as Comments, CreatedOn as UtcNow, CommentedBy from _currentUserDetails, and Status as Active.

I will build the DTO in one small private helper so the create and update paths cannot drift apart. Passing response.Message as the comment keeps the history text the same as the API message. I will place the call after the success response is set and before the audit log, at the same point as the audit work. The test should create a setup, update it, and then assert that the History call returns Data.History.RecordCount equal to 2.